The orders tests do not play the game the way the game plays itself. Each order is queued, and then the host's step is imitated by hand: the replays left on the player account are executed and the queued uses run again. The robots never take their turns, per-loop cleanup never runs, and fog of war is never refreshed after landing. The tests can therefore pass while the real loop behaves differently. I want each order played through the game's own steps, with results read from the official state, so the tests describe what players actually get.

Today `Play` queues the use and calls `HandleQueuedAbilityUses`. It then walks `LocalPlayerAccount`'s server-only replay queue, runs `Execute( false )` on each entry, clears the queue, and calls `HandleQueuedAbilityUses` a second time. That copies one narrow slice of the host step and skips the rest. Nothing in `World` advances: no sim step, no per-turn handling for the AI, no general per-loop cleanup, no playback of the current action replay entity. Any behaviour that lives in those phases is invisible to the tests. Examples are the robots acting after an order, and an entity finishing its removal. That is the gap to close.

I want `Play` to drive the real phases in their game order. Each round calls `HandleQueuedAbilityUses`, then `GeneralPerLoopCleanupOnAllMachines`, `ProcessSimStepOnPrimaryMachineOnly`, `HandlePrimarySimPerTurnStuff` and `ContinuePlayBackOfCurrentActionReplayEntity`. I repeat the round a fixed 20 times so queued replays and the following turns have room to settle. I also set `GameDeltaTime` to 10 so time-driven steps actually advance. One alternative is to keep the manual replay loop and just add robot turns on top. That would still be a hand-made imitation that can drift from the loop, so I am replacing it outright. Once nothing reads replays by index, `PlayerAccount.QueuedActionReplaysForAccount_ServerOnly_Get` has no caller and can go.

Running the real steps exposes the setup. The mission picked in the constructor is the first node with a mission map in deployment range. If that is an assassination (victory condition `AllBossesDestroyed`), a first day has no bosses yet. Probably the per-turn checks then declare the mission won on arrival, and every later order would land in a finished mission. So the node search also has to exclude `MissionVictoryConditionType.AllBossesDestroyed`, with a comment saying why.

Fog of war is the other thing that shifts. On the game side, landing should end with `UpdateFogOfWar` once the exos are placed, so vision is correct from the start and not only after a later refresh. In the movement test, the second exo's view of the tile the first exo leaves then reads `SeenButNoCurrentVision`, not `NeverSeen`. That is probably because the landing refresh, plus the steps now played, marks the tile as seen for both exos before the move. The shared and first-exo states stay `CurrentVision`, as they are asserted today. I need to re-check the refused moves, onto the robot and two tiles at once, because the robot now gets turns between orders. Those cases must still leave nothing moved.

The killing-shot test should now see the whole death. With the per-loop cleanup running, the robot should be taken off the map, not only marked dead. I will add an assertion that `Robot.CurrentMapTile` is null, next to the existing checks: health far below zero, `iHaveAlreadyLoggedMyDeath`, one kill in `RedStats`, and credits raised by `CalculateCreditsToGrant`. I am renaming the test so it states that the robot is removed through `RemoveGameEntityFromAIWithTheKiller`, not merely handed to it.

The tests should pin down four things. The start order succeeds on a non-assassination node. Moves update the official tile and the per-exo fog as the real loop leaves them. Refused orders change nothing even after robot turns. A killing shot removes the robot from its tile and credits the kill once. The summary comment on the class should say that orders are played by the game's steps, robots included, not by a hand-played host step.